The purge command in the CAD session should delete only table records that nothing uses. Today it probably treats a layer as unused even when figures are drawn on it, and likewise the line types that figures or their layers use. Purging then strips layers and line types out from under live geometry. Used layers, line types and blocks must survive purge. Unreferenced ones should still be removed.

Purge gathers used records into sets such as ul, ub and ut through a dependency walk. It then deletes every non-deleted layer, block, line type and so on that is missing from its set, skipping defaults. The figure base class in vdPrimaries has IsTableObjectDependOn, but it does not take part in that walk. So a figure's layer and line type probably never reach the used sets, and a layer like Walls looks unused. I could ask every figure IsTableObjectDependOn for each table record, but that is one scan per record and does not fit the collect-then-filter design. Instead I am overriding GetTableDependecies on the figure base. It calls base, returns early if args.IsObjectFound or the figure is Deleted, adds mLayer, recurses into the layer when it is not null so the layer's own line type counts, and adds mLineType. Deleted figures must not pin records.

I am also changing the line type filter to use LineTypes.IsDefault, matching Layers.IsDefault. I still need to confirm that it covers Solid, ByLayer and ByBlock. The test needs a used layer, an unused layer, an inserted block and an unused block. After purge, only Spare and Window should be deleted.